The push button appearance code stopped building after the shared text-and-icon drawing routine in PdfAppearance was reworked. That routine's parameters now have different names, such as textPadding, textScaleCondition, textAlignment, iconPadding, iconAlignment and iconOverflownAlignment. The button's call still uses the old names. I want buttons with a label and an icon to compile again and render exactly as they did before.

The button's appearance call to PdfAppearance.DrawTextAndIcon passes every argument after coercedTextPlacement by name: fontSize, borderPadding, iconFitToBounds, labelPadding, scaleCondition, multiline, labelAlignment, iconScaleType, iconFitToBoundsScale, iconFitToBoundsPadding, iconScaleCondition, iconScaleProportional, iconAlignmentX, iconAlignmentY and iconOffset. The reworked signature uses a text/icon naming scheme, and iconOffset now defaults. Most of the old names no longer exist, so the call cannot bind. I could rename each argument to the new parameter name. I am instead passing the same values by position, in the order the new signature expects, so the call is no longer tied to parameter names that just changed.

The risk is that several parameters share a type (PdfPoint, Thickness, PdfScaleCondition). A shifted value would still compile and would quietly distort the layout. So I check each position against the signature. The tail of the call lines up this way: IconScaleCondition, then IconScaleProportional, then IconAlignment twice (for iconAlignment and iconOverflownAlignment), then an explicit new PdfPoint() for iconOffset. That last value equals the default, but I keep it explicit. I still need to confirm where the earlier values land. The label padding should map to textPadding, the FontSize-based scale condition to textScaleCondition, and GetLabelAlignment to textAlignment. The slots that receive PdfIconFit.CenterAlignment and the empty point and thickness need a look too. A rendering test should pin this down: draw a button with a label and an icon under each text placement, with and without IconFitToBounds, and compare against the previous output.